The UI tests repeat the same plumbing in several places. Reading the names in a drop-down list, and reading the rows that an open master dialog shows, are each written out by hand. SettingsTests and MasterDialogTests each keep a private helper for this. JobTests spells out the full expression inline. The Ui class's Choose looks up a combo entry in its own way too. The same goes for opening a common database session from the INI files, which Db and ScreenTest each do in full. I want each of these done once, in one shared place, so that tests read plainly and a change to how lists are read only has to be made once.

Today, SettingsTests has a private shared Names(ui, strCombo). It reads a ComboBox's Items as DataRowView on the UI thread through ui.Read and takes the "NM" column. MasterDialogTests has a private shared Listed(ui). It finds the single DataGridView in ui.Dialog() and passes it to ui.Rows. JobTests writes both expressions inline. Ui.Choose computes the index of an entry with its own FindIndex over the same DataRowView items. So the knowledge of how a drop-down's names and a dialog's rows are read sits in four places, and these spots can easily drift apart.

The cause is that these helpers grew inside individual test classes when they belong to Ui, the object every test already drives. I'll move them onto Ui as public instance members: Names(strCombo), which returns a string array in list order, and Listed(), which returns the open dialog's rows. Calls become ui.Names("cbo仕入F") and ui.Listed(), which read as what a user sees. I could instead put them in the ScreenTest base class as protected helpers, but Ui already owns Find, Read, Dialog and Rows. Choose needs Names itself, so Ui is the natural home.

Choose can then use Array.IndexOf(Names(strCombo), strName). That matches FindIndex: both give -1 when the name is missing, so behaviour there stays as it was. Choose still does a separate Find for the combo to compute mouse points. Names reads the items inside Read, so the cross-thread access stays as before. Listed still relies on Single(), so it throws if the dialog holds no grid or more than one, as the old helper did. I keep that strictness.

The same duplication exists in session setup. Db.Exec opens an mclsCommDB from Application.StartupPath, calls pfc共通開始(Nothing) and pfcDBOpen, and keeps mcnnMate. ScreenTest.Borrowed does the identical three steps. I'll give Db a function Opened() that returns the opened session. Exec then takes Opened().mcnnMate, and Borrowed assigns objLent = Db.Opened(). Borrowed must still store into objLent, since something probably closes that later, and that still needs a check.

Then I remove the private helpers from SettingsTests and MasterDialogTests and update every call site, including the sorted comparison in MasterDialogTests that chains OrderBy onto Listed(). JobTests' inline expressions get the same treatment. Nothing new needs its own test. The existing assertions are what pin the refactor down: the sorted supplier and class lists, the store list in name order, the master dialog rows for each box, and Choose still clicking the right entry. They should pass unchanged with the same expected arrays.